When a scenario has a product objective whose product has no icon of its own, that objective does not fall back to its category's icon. A scenario generated with both a money objective and a bread objective should list both objectives when selected in the load view. The test should cover this case.

In ScenarioProductObjective, GetIcon(Data) returns the target product's svgIcon. When that is null it calls base.GetIcon() with no arguments. That call probably resolves to a different overload than the data-aware one, so the category fallback never gets the data. The fix is to pass the data through to base.GetIcon(data), which is the overload the override is built on. The test in this file only picks the Money objective and then casts objectivesData.Single() to ScenarioProfitObjective.Data. That path never reaches a product objective.

I'm extending the scenario test to also click "Bread" before generating. Once there are two objectives, Single() would throw, so the money check changes to OfType<ScenarioProfitObjective.Data>().Single(). After export, the test clicks "Test valley" and asserts that ScenarioLoadUIViewModel's selectedObjectiveCategories names are exactly "Money" then "Products". The order and the exact count are part of the check. Whether the view model touches GetIcon while building that list still needs a look. If it does, the null-icon path gets exercised on the way.